In the coin shop, pressing Escape while the VIP buy or VIP use popup is open does not close it, so players have no back-key exit from those popups. Escape should close the open VIP popup first, and a further Escape should then leave the shop.

The scene builder creates shop.VIPBuyPopup and shop.VIPUsePopup, and it wires YesButton and NoButton on each. They are never put into ui.Menus, though. The Escape handling probably walks that array to find the topmost open menu and close it, so these two popups are invisible to it. Escape then either does nothing or closes something underneath, leaving the popup up. The simplest fix that matches the existing pattern is to register both popups in ui.Menus. I'll use slots 17 and 18, rather than adding special-case Escape handling in the VIP popup components. I still need to confirm that those indices are unused and inside the array's size, and that the ordering puts the popups ahead of the shop itself, so Escape closes the popup before the shop.

Tests should pin down a few things. Opening VIPButton and pressing Escape should leave GameObject.Find("VIPUsePopup") null in the shop test. In the lobby flow, one Escape should close VIPBuyPopup and a second should close NewCoinShop. After that, the main exit prompt should still appear as before.